The view code under SelfUI.View still imports namespaces it no longer needs: SelfUI.Managers, Manager.Models, NLog, and Telegram's payment types. These leftovers tie the UI to outside libraries. They should be dropped so the view builds only against what it actually uses.

This view file carries using directives for SelfUI.Managers, Manager.Models, NLog and Telegram.Bot.Types.Payments. The project is moving the model classes it relies on into SelfUI.Models. That includes MenuModel, PaymentModel, PrinterModel, LightModel, the theme and sticker models, and LoadingStepModel. A handler file is losing its stale SelfUI.Services, SelfUI.Models.Db and SelfUI.Utils imports in the same effort. I intend to remove only the imports and leave the code below them alone.

The risk is that something in the body still resolves through one of those namespaces. For example, a NLog Logger field, a manager type, or a model type that now lives in SelfUI.Models. I still need to check that the file compiles, and add a SelfUI.Models import if any model type is referenced. The plain `using Manager;` stays for now, since it may still supply types. Two things confirm the change: a clean build, and the view still binding correctly to its models at runtime.